Three problems turn up when working with pages. First, a text box added to a page gets a width guessed from its character count. The box the user sees and selects therefore does not match the text written into the saved PDF, and wide capital letters run past it. Second, pressing Delete while typing in a text field such as the search box deletes the current page, or the selected placement, instead of a character. Third, a screenshot of an area leaves out text and image placements, and an area with no pixels breaks the capture. The box should fit the text, Delete should edit text while typing, and screenshots should show the page as it appears.

`AddTextPlacement` currently sets the width to `text.Length * 9 + 8`, a flat per-character guess. When the placement is stamped into the PDF, the text is drawn with a real font, so the box only roughly matches. Capitals like "MERHABADUNYA" are wider than the guess, so the drawn word can end past the box. Its selection frame and hit area then lie about where the text is. I'll measure the text instead. I'll use an XGraphics measure context with the same font the stamp probably uses, Arial at 24 * 0.7, which I still need to confirm against `Stamp`. I'll round the width up with `Math.Ceiling` so the box never falls short. A test with an all-caps word should check that the saved word's right edge lands within a few points inside the placement's right edge.

`SmartDelete` is bound to Delete and is enabled whenever `HasDocument` is true. It has no idea that keyboard focus sits in a TextBox, so typing in the search box and pressing Delete removes a page. I could handle this in the view by marking the key event handled in the text box. Making the command's CanExecute check the focused element keeps the rule in one place, though, and covers every text box. So CanExecute becomes a `CanSmartDelete` that requires a document and that `Owner?.FocusManager?.GetFocusedElement()` is not a TextBox. A disabled command should let the key fall through to the box. The catch is that focus stays in the search box after the user clicks the page, which would leave Delete dead. The window's pointer-pressed handler on the page surface therefore has to clear focus. A headless test should press Delete in the focused search box and see the text shrink while the page count stays the same. It should then click the page and see Delete remove a page.

`CaptureScreenshotAsync` renders `DisplayContent`, which does not include placements, so stamped text and images are missing from the image. The capture should render a saved temporary copy that contains them, via `SaveTemporaryCopy()`. Split has the same gap: it reads `document.Content` directly, so the split files need to go through a saved copy too.

When the dragged area lies outside the page, or is a line, the intersected pixel rect is empty and `new SKBitmap` with zero size is not usable. In that case I'll return null from the render task and skip the clipboard.

Stamping also has to respect page rotation, so placements and marks land where they are shown. The shared graphics helper in the annotation service handles that, and the document service's stamping has to use it.